The S-trap placement command in the residential water test function behaves badly in several cases. When creating or rotating the trap fails, it carries on with a broken state instead of stopping and telling the user. The check for whether the trap outlet is too close to the drain gives wrong answers. And when no drain is found in the forward direction, the fallback search picks up sloped or vertical pipes and measures distances at the wrong height. The command should report failures, roll back cleanly, and pick the correct nearby horizontal drain.

Today `CreatePipeSw` and `RoundSw` appear to record their problems in `errorMessage`, but the caller never looks at it after these calls. Execution carries on to `isProject` and the later geometry steps with a trap that may be missing or half-placed. I want to check `errorMessage.Length` right after each call. If it is non-empty, the command should show `userMessage` plus `errorMessage` through `JtTaskDialog.Show`, roll back `transGroup` and return `Result.Failed`. This matches how a transaction group should be abandoned. I still need to confirm that `errorMessage` starts empty for each run, so stale text cannot trigger a false failure.

The 200 mm test that decides whether to rotate the trap 180° uses `line2.Length`. By the comment, the quantity that matters is the plan distance from the outlet to its projection on the drain. That means comparing `point4` with `swpoint2` brought to the same Z via `UniteZ(point4.Z)`. Then a height difference cannot inflate the distance. A test should place a trap whose outlet is within 200 mm in plan but at a different elevation, and expect the rotation to happen.

In the fallback loop over `pipeList`, any pipe of 300 mm or more counts, including vertical risers. Also, `curLine.Distance(startPoint)` mixes elevations. I'll skip pipes that `MepCurveCheck.IsHorizontal_Kz` rejects. Then I'll flatten `curLine` with `UniteZ(angle)` before comparing it against `nearValue2`. The name `angle` is unclear. It needs a look to make sure it really holds the start point's elevation and not an angle. The length filter stays as it is. Tests should cover a nearby vertical pipe being ignored and a horizontal drain at a different level still being found.